In the agent's configuration screen, changing only the SMTP server, the report receiver address, or the "send reports by email" switch does not count as a change. The settings the screen builds compare equal to the saved ones, and the saved settings in memory are quietly altered. The built settings also leave out the saved account id. Building the settings must never touch the saved settings, must keep the saved account id, and must differ from the saved settings exactly when one of these fields was edited.

BuildAgentSettings sets settings.Connection to CurrentConnectionSettings. It then writes Smtp, EnableSmtpReports and EmailReportsReceiver straight onto that connection object. CurrentConnectionSettings probably hands back, or shares, the connection object held by the saved settings. If so, those writes land on _originalSettings as well, and comparing the saved settings with the built ones finds no difference. An SMTP-only or email-only edit then looks like "nothing changed", and the saved copy no longer shows what is actually stored. There is a second problem: AccountId is never copied, so a save would probably drop it and an untouched screen would already look changed.

I want one method, BuildConnectionSettings, that builds a fresh connection object from the current values, SMTP and email fields included, so that nothing shared is ever written to. I could copy the saved connection and then patch it, but that keeps the SMTP handling split across two places. It is cleaner to build the whole connection in one spot. AccountId gets copied from _originalSettings, the same way DataCollectorId already is, and the doc comment should say that both come from the saved settings. I also need to check any other caller of CurrentConnectionSettings that may rely on the shared object, such as the test-connection command. While I'm here, DataCollectorResetButtonVisibility becomes a getter derived from DataCollectorIdReadOnly instead of a value set once in the constructor, so the two cannot drift apart. Whether DataCollectorIdReadOnly raises change notifications still needs a look.

A test should load saved settings that include proxy, SMTP, email and account values. It should assert that an untouched view model builds settings equal to the saved ones. Changing only SmtpServer, only EmailReportsReceiver, or only EnableSmtpReports must each make the result unequal. After building, the saved SmtpServer must still hold its original value.